When a player drops mid-match and then comes back, the connectivity heartbeat stopped by the drop never starts again. The returning player's timer and clock resync work, but their presence pings stay silent. The heartbeat should resume on return so the opponent keeps seeing them as connected.

On a drop, the teardown path stops `playerConnectivityPingCoroutine` but leaves the field holding the dead handle. When the player comes back, `CheckForOpponent` sees `isMatchStarted` and only resets `opponentPingDelay` and sets `isSyncOpponentTime`. Nothing restarts the ping coroutine, so after a reconnect no heartbeat goes out. The other side probably treats the returning player as still gone, or drops them again.

I'll null the field right after `StopCoroutine` so it tracks whether a heartbeat is really running. Then, in the return branch, I start `PlayerConnectivityPingCoroutine` only when the field is null. Restarting it unconditionally would risk two heartbeats if `CheckForOpponent` runs more than once on return. A test should drop and rejoin a started match and check that exactly one ping coroutine runs afterward, including when `CheckForOpponent` is called twice. I still need to look at whether the first-start path also sets the field.